The timed block in Worker.doWork is hard to read. It builds a 1048576-character XML-wrapped message, but the pieces have opaque names such as b1, b2, b, n, k, l and sb_. A leftover temp variable is computed and never used. The doc comment talks in the same cryptic terms. The method should read clearly, with names that say what each piece is and no dead locals. The string it builds and what gets timed must stay exactly as they are, so existing measurements remain comparable.

Right now doWork starts the clock and creates sb with a maximum capacity of 1060900. It takes an opening fragment b1 and a closing fragment b2 and joins them into b only to get their combined length, n. It then subtracts n from k = 1048576 to get l, and appends l "a" characters into sb_, a second builder capped at 1048576. Finally it appends b1, sb_ and b2 to sb. After that, temp is assigned sb.Length and never read, and the clock stops. None of the names tell a reader what the numbers mean. The doc comment repeats b1, b2 and n, so it doesn't help either.

I'm renaming rather than restructuring. The fragments become head and tail, and their combined length becomes wrapLength, computed directly from head + tail without the intermediate b. The filler builder becomes fill, the target becomes totalLength, and the count becomes fillLength. I'll drop temp entirely. It only costs a Length read inside the timed region and has no observable effect. I'm keeping the decimal types, the loop that appends one character per iteration, and both capacity limits. Swapping in a faster fill such as Append('a', count) would change what is being measured and break comparability.

The comment needs to be updated to the new names in the same pass. A check should confirm the resulting string is still exactly 1048576 characters, starts with head, ends with tail, and has only 'a' in between. The neighbouring form cleanups, like renaming diff to maxCounts and dropping redundant casts, are the same kind of readability pass.